The message class sets the starting values of PlayType, HandicapType and SportType to members (PlayTypeProtoEnum.None, HandicapTypeProtoEnum.AH, SportTypeProtoEnum.SoccerType) that no longer match what the enum types themselves now define as their defaults, Running, Give and Soccer. The class's idea of "unset" should line up with the current enums again. Otherwise these fields may be skipped or written when they should not be, merges can silently ignore real values, and messages may not survive a serialize/parse round trip.

Three enum fields in this message start out at a named member: playType_ at PlayTypeProtoEnum.None, handicapType_ at HandicapTypeProtoEnum.AH, and sportType_ at SportTypeProtoEnum.SoccerType. The same three members are the "unset" sentinels in four other places. GetHashCode only hashes the field when it differs from that member. WriteTo only emits tags 48, 64 and 104 when it differs. CalculateSize only counts it when it differs. MergeFrom(other) only copies it when it differs. The summary comment on the field says so directly: the starting values are the ones these methods treat as unset, and changing one without the matching checks breaks round-tripping.

The enum types now use Running, Give and Soccer as their default members. These are probably their zero values, which is what a parser leaves in place when a field is missing from the wire. I still need to look at the enum definitions to confirm that these are the zero members and to see whether the old names still exist at all. If the old names are gone, this file does not compile. If they exist but are no longer zero, the behaviour is worse. A message holding the real default would be written out explicitly. A message that genuinely holds None, AH or SoccerType would be dropped on write and then come back as something else after parsing.

The fix is to move all five spots for each field to the new member together: the field initializer, the hash guard, the write guard, the size guard and the merge guard. I could change only the initializers, but the field comment warns against exactly that, and it would leave WriteTo and CalculateSize disagreeing with what "unset" means. If that happens, size and write can still agree with each other while both are wrong, which is hard to notice. Another option is to add the old names back to the enums as aliases so this file keeps compiling. I reject that because it hides the mismatch rather than fixing it. The sentinels would still point at whatever value the alias carries, not necessarily the zero value.

Equals compares the enum fields directly and does not use the sentinels, so it needs no change. Cloning copies fields as-is and is likewise unaffected. The stream-based MergeFrom reads whatever value arrives for tags 48, 64 and 104, so it also stays as it is. The other fields in the hash, write, size and merge paths (strings, bools, doubles) keep their existing checks. I should search the project for other places that use None, AH or SoccerType as a default for these enums, such as other messages, mapping code or tests. Those probably need the same change, or they would build messages that now carry an explicit value where "unset" was meant.

There is one edge case to keep in mind. Any code that deliberately sets PlayType to None, HandicapType to AH or SportType to SoccerType to mean "nothing chosen" will now produce a value that is written to the wire. That is correct under the new enums, but I should mention it to whoever owns those callers.

Tests should pin the following down. A freshly constructed message reports Running, Give and Soccer for the three properties. A default message serializes to zero bytes, CalculateSize matches the written length, and parsing that back yields an equal message with an equal hash. For each field, setting a non-default value results in it being written, parsed back intact, and copied by MergeFrom. Setting the default value results in it being neither written nor copied over an existing non-default value during a merge.